When slope removal stores a channel's trend, the value is the raw fitted slope in channel units per target unit (for example µm/mm from a straightness file), yet it is labelled with the default slope unit. Squareness results that use the stored trend come out wrong. The stored trend should be a true ratio, and everything that reads it should still work.

The real fault is where the trend is stored: the slope is saved as it comes out of the fit but tagged with the default slope unit, which treats the number as a plain ratio. So 0.005 µm/mm is read as 0.005 instead of 5E-06. I fix it there, converting the slope through the channel unit and the test's target unit, rather than patching the squareness code. The Measurement's unit would still be false, and every reader would need the same correction.

That breaks GetStartForSearch in this analysis. It copies Trend.Value.Quantity straight into xty_m and assumes it is already in channel units per test target unit, like the measured data. Now that the trend is a ratio, I multiply by the target unit's primary factor and divide by the channel unit's primary factor to get that scale back. The following m_targetUnit check against the test's target unit stays as it is. This relies on both converters being linear, which holds for length units but is worth a look. Tests should run real detrending with µm readings over mm targets and check the squareness against the stored trend of -10 µm/m. They should also check that the VDI search start is the same as before.